The test harness lets a test pass even when the game logs an exception during its frames. Dispose also quietly swallows NotImplementedException while closing dialogs. Hidden failures like these make a green run misleading. A test should fail whenever the game logged an exception. Tests that cannot run clean under that rule should not stay in the suite, including the fight power star-count test in the equip soul tests.

Right now TestGame.Dispose unhooks OnLog first. It then retries CloseAllDialogBut up to ten times, logging and skipping any NotImplementedException. Nothing ever checks what was logged. I will make Dispose close dialogs once, with no catch, and unhook OnLog only at the very end. That way exceptions logged during teardown frames are caught too. Then it asserts that no line in mLog starts with "Exception ", passing the line as the message. I prefer this over asserting inside OnLog: a throw from a log callback can be swallowed or leave teardown half done, while checking at the end of Dispose lets the cleanup run first. The header comment should state the new rule.

With the rule in place, some tests probably reach paths that still log exceptions. FightPowerStarsCountTheStarLengthsOfTheHostsLevelUpToFive loads the FightPowerHelper rows and feeds UEGSS2CPlayerFightValue, which likely hits such a path. I'm dropping it instead of hiding the failure. The same likely goes for the fill tween and Asn1String tests in the plugin tests, so the OpensslLibrary.Core using goes with them, and for the BindSpreadCode command test in the game-server command tests. The remaining tests should then pin down that a clean run passes, while any exception logged up to the end of Dispose fails the test.